When the SharePoint site cannot be reached, the customizer crashes with a NullReferenceException: the document-library lookup returns null and the code uses the result right away. The wizard should refuse to open and report an error that names the site whose libraries could not be read. Switching to project-folder mode while the site is down should show an empty library list instead of failing.

Right now both setup paths call DocLibHelper.GetAllDocumentLibraries and ignore its message and return code. On failure the lookup returns null. In InitAutomaticPublishLocation the next line calls AvailableLibraries.Exists, so a dead site gives a bare NullReferenceException with no useful text. The other init path only stores the null, and the library screen probably breaks later when it reads the list. The matching customizer class in the other project has the same pattern before its Exists call.

The two callers need different fixes. The automatic-publish init cannot continue without the list, so I throw an Exception right after the call, with the message "Failed to read the document libraries of SharePoint site '<url>'.". That makes CustomizeXml return false and gives the log a clear line instead of a null dereference. I change the other project's customizer the same way and use the same wording. The other init path, reached when the user picks project-folder mode, only fills a picker, so I turn null into an empty SharePointListInfo list and the screen offers no library. Throwing there seems too harsh for a selection change. I don't decode errMsg or rc yet; the null check is enough. One test stops the server and then calls CustomizeXml. It asserts false, that the log names the site URL, and that the log has no NullReferenceException. A second test switches the system XML to Manual and checks that the list is empty and nothing throws.